The weekly cost analysis and Employee Penalty Cost reports price some shifts wrongly. A Sunday penalty period set up in Setup is never applied. A shift that finishes before a penalty period running to midnight, or that runs to midnight, does not always come out right. A shift finishing at 00:00 never has its break taken off. Some shifts that run past a period have their base tail mispriced. Report totals, penalty rates and hours should match what the roster charges for the same shift, because these reports are what people use to check wage costs.

The reports get their figures from REUtils.fnCalcCost. That function reads the tblPenaltyPeriod rows for a roster date by matching DayofWeek against DatePart(Weekday) of the day before, with DatePart counting Sunday as 1. This shift by one lines up with Setup's numbering (Sunday 0 to Saturday 6) on every day except Sunday. For a Sunday the day before is Saturday, which gives 7, and Setup never stores 7, so Sunday periods are never found. Taking the value Mod 7 maps it to 0 and leaves the other days alone. I prefer that to changing what Setup stores, because the stored data stays valid.

The break deduction is skipped when the shift length, minus the threshold, is not positive. The length comes from DateDiff between two TimeValues, so a finish of 00:00 gives a negative count and a shift to midnight never loses its break. Adding 1440 and taking Mod 1440 counts midnight as the end of the day. A shift of exactly the threshold still keeps its full cost. I now have to check that the break itself is priced at the right rate when it falls near midnight or inside a period. The existing fnCalcCost test moves from 366.67 to 360 and from 101.67 to 98.33 for that reason. The Roster tests change their expected values the same way.

The branch for a period ending at 00:00 currently requires the shift not to end at midnight. A shift to midnight inside such a period therefore drops through to the wrong branch. I'll take out that condition. Inside the branch I'll add a case for a shift that finishes at or before the period's start and is not a midnight finish. In that case I pay base from dtMainStart to the finish, set bIsMainStart and exit the loop. The shift then stops there and is not walked into the later period. Separately, when a period ends before the shift does, the code sets bIsMainStart = True right after moving dtMainStart to the period's end. That probably marks the base tail as already settled, so the 09:00–14:00 stretch after a morning period comes out wrong. I'll remove that line. I still need to trace the flag through the rest of the loop to be sure nothing else depends on it.

For the tests, Run gains an optional week so a report can be run for week 2. A helper enters one Retail shift for Ann on one day of week 2, which starts Monday 16 March 2026. It can optionally add one penalty period for that day, written as "start end rate", with DayofWeek given as (day + 1) Mod 7. It returns the day's cost from rptWeeklyCostAnalysis, followed by Ann's rate, hours and total from rptEmployeePenaltyCost.

Each fix gets its own case. A Sunday double-time period gives 300. A Monday shift ending before an 18:00-to-midnight period is all base at 150. A Saturday 21:00–00:00 shift running past a 20:00–22:00 period is split 40 and 25. A shift to midnight inside a period to midnight pays 225 at 1.5. A Friday 17:00–00:00 shift with no period loses its break and gives 130. A Monday morning period with the break after it gives 160. The same shift on Tuesday also gives 160, which shows a later period is not counted a second time; I think the fixture adds a Tuesday evening period, which I need to confirm.

The no-data test should state the exact sequence of messages. That covers no report selected, an empty week for reports 0 and 2, and an accrual month with nothing in it, with a fresh form opened after each empty week. The ClickGrid helpers in the Roster and Setup tests are probably moving to a shared place. The shared one might not show the tab first, so the Setup test that clicks dgRosterTypes needs its own ShowTab call.